The test helper that checks a played WAV is unreliable. It rewinds and reads the very stream the player may still be reading, so the two interfere. It needs to validate the header and return the samples without disturbing playback, so that audio tests stay stable.

Today `Wav` accepts any `Stream`. It sets `stream.Position = 0`, reads the RIFF and fmt header and all the 16-bit samples through a `BinaryReader`, and then sets the position back to 0. If the player is still reading that same stream, moving the shared position is a race. The player can skip or repeat data, and the helper can read from a position the player has just moved. Resetting to 0 at the end does not fix this, because the player may still be mid-read.

My plan is to narrow the parameter to `MemoryStream` and read from a new `MemoryStream` over `played.ToArray()`. `ToArray` copies the whole buffer no matter where the position is, and it leaves the original's position alone. Both resets then go away. The copy starts at position 0, so the length checks against `stream.Length - 8` and `stream.Length - 44` still hold. Callers that pass something other than a `MemoryStream` probably need a look. A test should pin down that the returned samples match while playback is running concurrently.